The desktop appliance tests keep their own hand-copied list of the explicit logon form fields, separate from the list the forms-protocol test service posts. The two copies can silently drift. The appliance tests should draw on the same single definition of those fields.

In the AuthenticationService test helper, Fields builds the explicit forms' field set inline and wraps it straight into a FormUrlEncodedContent. The set covers StateContext, username, password, saveCredentials and loginBtn, plus one more entry that is probably the domain. The appliance tests in Pna.Tests need the same fields as a plain dictionary, because appliance.Post takes one, so they keep a private Credentials(password) with "alice" and "EXAMPLE" hard-wired. That duplication is the problem: if a field name or value changes on one side, the other keeps posting the old form.

I'm pulling the dictionary out into a public static helper that takes user and password, and making Fields wrap its result. The alternative of having the appliance accept HttpContent would ripple into its Post helper, and the content can't easily be inspected afterwards, so returning the dictionary is the smaller move. The appliance tests then reference AuthProtocols.Tests, call the shared helper with "alice", and drop their private copy. The empty-password case must still yield the "Enter your password." error.